Several test classes each carry their own private copies of the reflection helpers for reading private fields and calling private methods, plus a message-loop wait. The copies differ in names and binding flags. I want one shared set that every test class uses, so the tests stay consistent and easier to maintain.

In ToolBuilderTests, field and call look members up with NonPublic | Instance only, and call returns nothing. waitFor runs Application.DoEvents every 50 ms until the condition holds or ten seconds pass. Another test class has its own field and call: its call always resolves through typeof(ToolBuilderForm) and uses an "all" flag set, and it repeats the same DoEvents loop inline. ScreenshotsTests has Get and Call, which do the same job under different names. I'll gather all of these into one static helper class that each test file imports with a using static. It will use the widest flags (public, non-public, instance and static), and call will return its result, because ScreenshotsTests compares a return value.

With wider flags, a public member that has the same name as a private one could make the lookup ambiguous, so each file needs a check. The one use of call that passes a null owner, createTool, cannot use owner.GetType(), so that call has to go through typeof(ToolBuilderForm) directly. The local wait(int) helper in ToolBuilderTests stays. The existing tests, run unchanged against the shared helpers, are the check.